Each start of the host should behave like a fresh process to the game scripts, but today their static fields keep whatever earlier runs left in them. Flags and settings one test changes leak into the next test, so results depend on test order.

Start already clears a few known pieces of global state: Player.Reset, VectorLine.all.Clear and Debug.errors.Clear. Every other static field in the game assembly keeps the value the previous run left it with, for example SettingParas flags. Adding one reset call per field does not scale and would miss fields. Reloading the whole assembly would be heavy. So, on the first Start, I record the value of every static field in the GameManager assembly. On each later Start, I write those recorded values back. After that, the existing explicit resets run as before.

I skip const fields and readonly fields, since those cannot or should not be set. I skip open generic type definitions, because their fields have no value to read. I use DeclaredOnly so each field is read once. The restore is shallow. A reference field gets back the same object, so a collection that was changed in place stays changed. That is why the explicit clears still need to stay. A test should change a static in one harness and check that a new harness sees the starting value.